The enum for a menu's virtual screen layout is called TemplateMode. The name says nothing about screens, and its three values (4:3 full screen, 16:9 wide screen, fit screen) are undocumented. It should get a name that says what it selects, plus a short description of each value, so the menu and GUI layout code is easier to read.

CMenu.GetScreenMode maps the FitScreen option to Mode02, WideScreen to Mode01, and everything else to Mode00. GuiManager.ComputeScreenLayout then handles Mode02 by fitting the height at 16:9, Mode00 by adding a 4:3 inset, and Mode01 as plain 16:9. So each value is a virtual screen shape, not a template. I am renaming the type to ScreenMode and adding a doc comment that states these meanings. A pure rename keeps the numeric values 0, 1 and 2. That matters because SelectScreen and UpdateScreenMode index m_ScreenConfig with the cast value, and SelectScreen's comment requires the value to stay below 3.

Every reference has to move together or the build fails. That covers GetScreenMode's return type, the Mode02 check in CMenu's background drawing, MenuManager.CurrentScreenState, UpdateScreenMode's local variable, and GuiManager's ComputeScreenLayout, SelectScreen, BeginScreen and its init call. I still need to search the rest of the project for TemplateMode, for example callers of BeginScreen. A behaviour test is hardly needed. A build plus a check that each option still selects the same screen config is enough.